Exporting takeoff data fails in two situations. If a child entity is not a takeoff object, the export crashes on a null reference. If a property's native value is text that is not numeric, building the property map throws. Export should skip non-takeoff children and leave non-numeric values out of the map, so that one odd item no longer stops the whole export.

In the child loop, each entity is cast with `as ITakeoffObject`. For children that are not takeoff objects the cast yields null, and `NeedExported` then reads `obj.Visible` at once, so the export throws. The simplest fix is to have `NeedExported` return false for a null object. That is better than adding a check in the loop: any other caller gets the same protection, and the loop already skips anything `NeedExported` rejects. I also need to update the loop comment, which currently describes the missing null check.

In the property-map code, `double.Parse(tmpProp.NativeValue)` throws on non-numeric text, and that aborts the whole map. I'll switch to `double.TryParse` and `continue` on failure, so that entry is left out and the rest stay. TryParse still follows the current culture, so behaviour for valid numbers does not change; the comment should say so. Parsing with the invariant culture would be a separate behaviour change, and I'm not making it here. The unit conversion after parsing, which passes the same UOM as source and target, stays as it is. Tests should cover three cases: a non-takeoff child is skipped without an exception, a non-numeric native value is missing from the map while numeric siblings remain, and a valid number still converts as before.